The singleton attribute's option that decides whether an instance survives scene loads is named `min`. That name says nothing about what it controls, so every use site has to be checked against the comment. It should have a self-explanatory name so that attribute usages read correctly.

`UnitySingletonAttribute` has a public bool field `min`, defaulting to false, which the constructor also accepts. The comment above the field is the only thing that explains it: true means the instance lives only with its scene, false means a singleton-created instance survives scene loads. The creation code calls `DontDestroyOnLoad` on the result when `!attribute.min` holds. So the meaning is "destroy on load", and I am renaming the field and the constructor parameter to `destroyOnLoad`. Keeping `min` and only expanding the comment would not help readers at call sites such as the `Localizer` attribute, which use a named argument like `min: false`.

The default stays false, and the constructor order (type, flag, path) stays the same. Positional usages therefore keep compiling and behaving as before. Named-argument usages like `min:` and any direct reads of `attribute.min` break, so I need to update the creation code, the `Localizer` attribute, and probably other singletons elsewhere. A test should check that a default-attributed singleton persists across a scene load. It should also check that one declared with `destroyOnLoad: true` does not.